When the barcode of the currently selected tracker group changes, the barcode icon in the location view keeps showing the old state until another group is selected. The icon should update right away whenever the selected group's barcode changes, so users see the actual barcode status.

The view model fills TrackerGroups from the location's TrackerGroupIds and sets SelectedTrackerGroup to the first one. The barcode icon binds the SelectedTrackerGroup object itself, probably through a converter, not a path down to its Barcode. So when a group's Barcode property raises PropertyChanged, the binding does not see it. It only re-evaluates when SelectedTrackerGroup is raised, and that happens only when the selection changes.

My fix is to subscribe in the constructor to PropertyChanged on each TrackerGroupViewModel in AvailableTrackerGroups. When the sender is the current SelectedTrackerGroup and the property is Barcode, I raise OnPropertyChanged for SelectedTrackerGroup. Rebinding the icon to a Barcode path would also work, but the converter probably needs the whole group. Checking the sender at event time means selection changes need no resubscription. I subscribe to AvailableTrackerGroups rather than TrackerGroups because groups can be added to the location later. I still need to check that AvailableTrackerGroups is set before this point in the constructor. Re-raising the selection could also trigger that property's change side effects, and a test should confirm that a Barcode change on an unselected group raises nothing.